The credit-sequence routine pcr01f hands out a customer's per-day credit number from CRCre1, but no test covers it. I want a test that proves three things. The first credit of a day that has no row yet gets 1, the next call for the same day gets 2, and a row for another day keeps its own count. A regression here would hand out duplicate or wrong credit numbers without anyone noticing.

pcr01f's data-store helper reads the CRCre1 row for company, customer and date with UPDLOCK. When that row exists, it updates CRCre1AuxS and the timestamp. When it doesn't, it falls through to a NOLOCK lookup and then inserts a row with CRCre1AuxS set. The class that computes the value is separate from the helper and still needs a look. Going by the helper's summary, the insert path writes 1 and the update path advances the count. Both paths need exercising, so I call the procedure twice for the same date. The first call inserts, the second updates.

I'll follow the existing test in this class. It cleans up company 921 before and in a finally block, builds a GxContext, loads the data stores and connects, then invokes through ClassLoader.Execute with the "fldcrpro1" assembly. The procedure returns the sequence in the last element of the args array, passed in as int 0. I read it back from args[4] after each call.

To cover day isolation, I seed a row for 2026-03-01 with AuxS 7 for customer 5 and run against 2026-03-02. The test asserts the returned values are 1 then 2. It also checks the table contents with a single GROUP_CONCAT ordered by date, which should give "2026-03-01:7,2026-03-02:2". That pins both that the seeded day is untouched and that only one new row was created, not two.